The map tile menu panel still opens its windows through the old window identifiers (PLAYERINFO, WINDOW_MAP_FIGHT, WINDOW_INFORMATIONPROP and similar). The window definitions now use one naming scheme across the project. The menu also checks special points against an old miracle-type enum. Until the panel follows the current definitions it won't build with the rest of the UI code, or it will open the wrong windows. Every menu action should open the current window for that feature and pass the same arguments as before: player info, aid, scout, attack, speed-up, retreat, miracle panels, and legion hall actions.

Today MapCellMenuPanel handles many MapFunctionEnum cases by calling UIManager.Instance.ShowWindow with an older WINDOW_DEF constant. Examples are WINDOW_DEF.PLAYERINFO for the owner of a tile, WINDOW_ASSISTANCERESOURSES for resource aid, the WINDOW_MIRACLE_* family for the wonder panels, WINDOW_ACCELERATE for march speed-up, and WINDOW_INFORMATIONPROP for the buy-or-use prompts behind retreat, legion hall moves and city moves. The attack path ends in WINDOW_MAP_FIGHT with mode (byte)1 and the tile data. The Hold check uses MapMiracleType.Hold. The rest of the UI has moved to window identifiers named after the window classes. Other callers are being moved to the same set, such as MapMarchContentTip, TimeMissionPanel, FixedActivityWindow and the chapter windows. So this panel is one of the places still tied to the old names.

The fix is a direct remap. For each case I find the window that now serves that feature and point the call at it. Player info goes to the map player info window. Aggregate goes to the reinforcement window. Hole goes to the cave window. The wonder cases go to the miracle reward, war, occupy-record and reward-rank windows, and Title goes to the legion title window. Speed-up goes to the speed-prop window and legion tech goes to the tech tree window. All three prop prompts go to the shared prop buy-or-use window. Scout goes to the scout window and attack goes to the troops window. I keep every argument list unchanged: the TargetId or PlayerSid, the MapDataSpecial casts, the trailing 0 for the rank window, the (ushort) prop sids with their Action callbacks, and gamePosition with TargetId for scouting. The network requests that run before some windows open also stay as they are. Changing only the identifier keeps the risk low. The other option, calling the generic ShowWindow<T> with a layer, is what MapMarchContentTip is moving away from, so I don't use it here.

Two cases do not map one-to-one. The info action on resource tiles used WINDOW_FARM_TIPSCELL, and the fallback branch used WINDOW_MONSTERINFO. Both now open the generic help window, probably because no dedicated window remains for either. That changes what the player sees, so it needs a look with whoever owns that UI. The NPC branch between them is untouched.

The Hold check moves to MapDataSpecial.MapSpecialType, because that is the type the special data now carries. The old member was Hold, and the member I compare against is Hole. I need to confirm in the enum that Hole really is the kind that MapSpecialManager.IsAttackHold guards. If it is not, the "##3094" tip would stop showing for the right points. The comment above the check still says "Hold-type", so I should recheck its wording too.

The attack call keeps the literal (byte)1. ChapterInfoWindow passes TroopsWindow.Chapter for its mode, so TroopsWindow probably exposes named modes. I should check that value 1 still means the map attack mode in TroopsWindow's init parameters, and whether a named constant exists for it. Each new target window also has to accept the argument shapes I pass, especially the miracle windows that take a MapDataSpecial and the scout window's position-plus-id pair.

For testing, the panel must build against the current WINDOW_DEF. Then I should drive each MapFunctionEnum case and check which window identifier opens and with which arguments. The key cases are PlayerInfo with both a TargetId and a PlayerSid-only resource tile; Retreat, LegionMove and MoveCity falling through to the prop window with sids 5702, 2104 and 2103; Scout with and without the "##3187" confirmation; and the attack path with and without a blocked Hole target.